The puzzle skill set only covers 301–305, so the block-group skills the design calls for cannot be equipped or used: rerolling the current group, making the next group a copy of it, and cutting one block off it. They should be registered and working, and a test should show the cutter and the copy working together on the same group.

Today RegisterPuzzleSkills registers 301 through 305 only, and its summary lists just those. Ids 306, 307 and 308 therefore never resolve to a skill, even if a player has levels in them and equips them in a slot. I register PuzzleSkill_BlockChanger, PuzzleSkill_BlockCopy and PuzzleSkill_BlockCutter under those ids with empty initializers, in the same style as Fury. Their behaviour lives in their own classes, which still need a look to confirm they act on NextBlockManager's current group. I also extend the summary comment.

The interesting test is the interaction. If the cutter runs first on [2,3,4], the current group should become [3,4], and BlockInterfaceManager's DragLengthLimit should drop to 2 so the drag can't go past the shorter group. The copy, used next, must then queue the shortened group, so blockQueue.Peek() equals [3,4] rather than the original. I set SP to 10 before the clicks and expect it to be 0 afterward, which pins the two costs to a combined 10. I equip the skills in slots 1 and 2 through GameParameter in the sortie and give each a level, so the clicks go through the real UI path.